In the service classes, Delete assigns the result of Retrieve(key) to a local that is never read, and compares DAL.ExecuteQuery(query) to true. Clean these up so the code is clearer and warning-free, with deletes behaving exactly as they do now.

Delete currently does `var obj = Retrieve(key);` and never reads `obj`. It then parses the key with int.Parse, builds the delete query, and tests `DAL.ExecuteQuery(query) == true` before setting `result` and logging. The unused local shows up as a compiler/IDE warning and suggests the record is needed. It is not. The explicit `== true` on a bool is just noise. I am not removing the Retrieve call itself. It still reads the whole table and can throw on a bad key before the delete runs. Dropping it could change when and how a bad key fails, and the existing comments describe that side effect, so it stays. Only the assignment goes.

The same pattern sits in the other services' Delete methods, so I am fixing them all together. A few Retrieve methods also get their `result` local renamed. That name is easy to confuse with the class-level `result` field that Delete sets. None of this should change behaviour. A test should pin down that Delete still returns true and logs when ExecuteQuery succeeds, returns false without logging when it fails, and still throws on a non-numeric key.